The document close and save prompts, and a few other NSAlert confirmations across the Mac project, decide what to do by comparing the button result against bare numbers like 1000, 1001 and 1002. Readers have to know AppKit's convention, or lean on nearby comments, to see which button each branch handles, and a typo in one of these numbers would silently send the user down the wrong path. Please have every alert-result check say in its own terms which button it means, with no change to what any prompt does.

Right now each alert handler calls RunSheetModal(WindowForSheet) or RunModal() and checks the returned value against a literal. In the two-button close prompt, 1000 runs DoSaveActions and 1001 runs DoDontSaveActions. In the Yes/No prompt, 1000 saves and then closes and 1001 sets doNotSave. In the Save, Cancel, Don't save prompt, 1000 is Save and 1002 is Don't save. The subproject prompt and similar checks in other files (closing a document, aborting a task insert) all test against 1000. The numbers are right, because NSAlert returns 1000 for the first added button and counts up from there. But nothing in the code ties them to that convention except the comments.

AppKit already names these values in the NSAlertButtonReturn enum: First, Second and Third. I'll compare against (int)NSAlertButtonReturn.First, .Second and .Third. The cast keeps the comparison numeric against the nint or int the calls return, so each branch behaves exactly as before. I could add private constants in each class instead, but that just repeats the platform's own names in several places. Mapping the results onto NSModalResponse would be wrong, because those are different values. The AddButton order decides which button each value means, so the existing comments about ordering stay useful. I'll leave them alone even though they still quote the raw numbers.

The key edge case is the three-button alert. There, Second is Cancel and Third is Don't save, which differs from the two-button alert where Second is Don't save. I need to map it carefully and not copy the pattern from elsewhere. The same swap has to reach every file that compares alert results, so I'll search the project for remaining 1000, 1001 and 1002 comparisons. These paths are modal UI, so there is little to unit test. A check that NSAlertButtonReturn.First, Second and Third cast to 1000, 1001 and 1002 pins the equivalence. A manual pass through each prompt confirms that every button still runs the same branch.